The shop and inbox tests do not cover two failure paths. Nothing checks that an essence purchase or a "hatch now" the player cannot afford is refused outright. A refused purchase should show a "not enough" alert, leave both balances alone, queue no action, and leave the session's delivery type at Normal. Nothing checks that claiming an inbox gift the server no longer holds ends in a "problem processing the gift" alert, with no reward given. Separately, the quest-claim test compares pearl totals too early and should wait until the claim has actually gone out.

The quest-claim test now waits only until `quest.Claimed` turns true, then compares the server player's `Pearls` with the client's `PremiumCurrency`. Claimed is probably set on the client as soon as the reward is applied. The session carrying the claim may still sit in `GameData.SentSessionQueue` at that point. So the comparison can race the server. I'll widen the wait condition so it also requires that queue to be empty. The same 10-second limit stays.

For the shop, I want a test where the player is short by exactly one unit of each currency. The essence buy asks for `EssenceCurrency + 1` through `GameShopClass.BuyEssenceItem` with the Guaranteed delivery type. The hatch-now buy uses an `EggDataClass` whose `HatchNowCost` is one more than the `PremiumCurrency` I set. Both calls must return false and raise an alert containing "enough essence" or "enough pearls". Afterwards:
- both balances must be unchanged;
- `IsActionAlreadyAdded` must report neither the DCO action string nor the `HATCH_NOW|1|cost` action string on the current session;
- `session.deliveryType` must still be Normal.

That last check matters. A refused Guaranteed request should not escalate the session's delivery as a side effect. The test doesn't probe the exact-balance boundary. It only pins the case of being short by one.

For the inbox, the realistic failure is a gift the client still lists but the server has already dropped. Under the `GameHarness.Server.World` lock, I'll remove the pearls items from the server player's inbox. Then I open the inbox screen, find the pearls row by its item type, and call `AcceptItemHandler`. The test waits up to 10 seconds for an alert containing "problem processing the gift". It then runs one more second to catch any late success path. There must be no "You have been rewarded" alert, and both the client's `PremiumCurrency` and the server's `Pearls` must still equal the starting value. That guards against the client crediting pearls optimistically before the server answers.

If these tests fail against the present code, the fixes probably belong in the balance checks inside `GameShopClass` and in how the inbox accept path reacts to an error reply. Both still need a look. In the shop, the checks must run before any action is added or the delivery type is touched. Changing currency only after a successful reply, rather than rolling it back, seems the cleaner way to keep the balances untouched. The harness helpers these tests use, `RunUntil`, `RunFor` and `FindAlert`, already appear in neighbouring tests, so nothing new is needed there.